The clerk love-level code uses opaque local names: exp2 and exp3 for the bounds of the current level, and num for the last index of the threshold table. Readers can't tell what the progress ratio is measuring or what the clamp limit means. Rename these locals to say what they hold, with no change in behaviour. This matches the naming cleanup in related game code.

The progress calculation clamps `level` into the range of `ConstData.CLERK_LOVE_EXP_TYPE`. It then takes the threshold of the previous entry, or 0 at level zero, as one bound and the current entry as the other. The ratio is (exp − lower) / (upper − lower). When the two thresholds are equal the ratio is NaN, and it is mapped to 100. `UpdateLoveData` clamps `exp` to the last table entry and walks the indices downward from there. These semantics are right. The only trouble is that exp2, exp3 and num hide them. I'll call the bounds levelStartExp and levelEndExp, since they are the experience at which the current level starts and ends. I'll call num lastIndex, because it is the final index, used both to look up the clamp ceiling and as the loop's start.

This is a pure rename inside method scope, so nothing outside the method depends on these names. I don't need to add helpers or restructure anything. The NaN-to-100 comment and its handling stay as they are. Existing behaviour should hold, and a test can pin it down: a mid-level ratio, level zero using 0 as its start, the equal-threshold case yielding 100, and exp above the maximum being clamped to the last entry.